The old protocol client mishandles TCP framing and connection failures. If the 4-byte length prefix arrives in pieces, or two responses arrive together, the client misreads the stream. It can also swallow the start of the next message. A refused connect is reported as a general error instead of a connect error. If the peer drops mid-response, nobody is told. A socket error inside the response read can escape unhandled. The client should read each framed response exactly, one at a time, however the bytes arrive. Each failure should be reported once, through the right event.

Today ConnectCallback routes a SocketException from the connect to _onError, even though the client has a separate _onConnectError for exactly that case. A caller waiting on OnConnectError for a refused port never hears anything. I switch that catch to _onConnectError. I also allocate _lenBuffer as a fresh 4-byte array whenever the socket is created, so every connection starts with a clean header buffer.

ReceiveCallback reads the length prefix, but it assumes one EndReceive delivers all four bytes. TCP makes no such promise. A peer that writes two bytes and then the rest leaves the client decoding a half-filled length. I carry the count of header bytes already read in the async state, which starts at zero when there is no int there. While that count is below _lenBuffer.Length, I issue another BeginReceive into the same buffer at that offset and return. Only a complete header goes on to build the ReceivedBuffer. The SocketException catch there already reports _onError and _onDisconnect, but then falls through into the length handling on a dead socket. A return after it stops that, so the loss is reported once.

The body read asks for the whole ReceivedBuffer.Buffer every time. When a short response is followed by the next frame, one receive can pull bytes of the next frame into this message. Those bytes are then lost to the following length read. I cap every body BeginReceive, the first one and each continuation, at Math.Min of the buffer length and ToReceive. That way the socket only hands over what belongs to the current message. In the same spirit, ReceivedBuffer's stream should no longer be pre-sized from the announced length and should grow with what actually arrives.

ReceiveResponseCallback has no exception handling. An EndReceive failure there is thrown on a pool thread, where nothing catches it. I wrap it in the same shape as ReceiveCallback: a SocketException goes to _onError and then _onDisconnect, while ObjectDisposedException and NullReferenceException after Close are ignored. A zero-byte read means the peer closed before the message was complete. Today that case silently does nothing, so it now raises _onDisconnect. I also move Status = ClientStatus.Ready out of the handler check. A client with no OnResponseReceived subscriber currently never returns to Ready after a response.

On the send side, the length prefix goes out through BeginSend with no callback. Its EndSend is never called, and a failure on it is never observed. I give it LengthSendCallback, and I need to make sure that callback ends the send and reports errors the same way RequestSendCallback does. I also still need to check whether sending two BeginSends back to back can reorder them on this socket. I believe it cannot, but it deserves a look.

The tests should pin down several things. First, a server writes two frames in one buffer, sends the first two bytes, pauses, then sends the rest. The client must yield the large first response intact, Tasks and the 5000-character message included. After a second Send, the second response, "Пусто", must arrive as its own message. Second, connecting to a free port must fire OnConnectError. Third, a peer that resets after sending none or only part of a 100-byte response must produce exactly one disconnect notification in each case.